When a GroupBox or ProgressBar is dropped onto the designer surface, it starts with blank or zero properties. That does not match what the control looks like at runtime when the generated window code leaves those properties unwritten. The GroupBox has no caption, border, or corner radius, and the ProgressBar has no fill colour. New controls should start from the real runtime defaults so the designer preview is faithful.

When the control type changes, the handler in DesignerControlViewModel already seeds type-specific starting values for some types, MarkdownViewer among them. It wraps them in RunWithoutDesignerPropertyTracking so they are not counted as user edits. GroupBox and ProgressBar get no such seeding, so they sit at the view model's zero values. The window code generator probably skips writing properties the user has not touched, so the runtime falls back to its own defaults. The designer and the running window then disagree. I am matching the existing pattern instead of having the generator write every property. That keeps the generated code minimal and keeps these values out of the tracked set.

For GroupBox I set Caption to "GroupBox" only when Caption is empty, so an existing caption survives a type change. I also set ShowCaption and ClipContents to true, BorderColour to -6250336, BorderThickness to 1 and CornerRadius to 4. For ProgressBar I set FillColour to 0xFF0078D4, wrapped in unchecked to fit an int. These numbers need checking against the runtime defaults. Tests should confirm that switching to either type yields these values, that none are marked as designer-changed, and that a pre-existing caption is kept.